Two mission-editor bugs need fixing. First, every time the open inspector shows a different node, one more scene-view handler gets registered, so handlers pile up and remain after the inspector closes. Second, dropping a Wall asset onto a node and answering "no" to the object-type dialog throws an exception. Each inspector should have exactly one scene handler, and the "no" drop should file the object without errors.

When the inspector is shown for a node, it does `SceneView.onSceneGUIDelegate += window.OnSceneGUI` every time, even if the window is already open. So moving from "Delete Object" to "Set Object" and back stacks several copies of the same handler. I'll unsubscribe `window.OnSceneGUI` right before subscribing. Removing a delegate that was never added does nothing, so the first call is fine, and the pair stays idempotent however many nodes the window displays. Closing should then leave the delegate null. The test should open two nodes in a row and assert `GetInvocationList()` has a single entry, then click x and assert the delegate is null.

On the drop path with "no", the node reads `DragAndDrop.objectReferences[0]` after the modal dialog. By then the drag data has probably been cleared, which explains the exception. I'll capture the references once at the start of the drop handling. The node-list trimming also needs a look: `RemoveRange(count - 1, diff)` starts one element too early, so it should start at `count`. In the hierarchy, `ResetLocal` runs on the parent instead of the new condition. The test asserts that the output has no "Exception" and that the load action ends up parented under the condition.